When a kit is assembled in the component add or edit form, the cost box is filled with the summed cost of its lines. Users without permission to see cost prices (1901) therefore see the real figure as they type the lines. The box should stay masked for them, and saving the kit should still store the true summed cost rather than zero or a bad parse.

Right now the routine in FrmComponentBasic that totals the component lines writes totalCost.ToString() straight into txtCost, with no permission check. Both FrmComponentAdd and the edit form then save product.Cost by running Utility.ParseDouble(txtCost.Text). So a restricted user sees the number. If I only replaced the text with "*****", the save would parse the mask, and the kit would lose its real cost. I will put the display behind Utility.CheckOperation(SystemOperation.CostPriceView), the same check that probably decides cost masking elsewhere (still worth a look). When it applies, the box shows "*****" and the real total goes into txtCost.Tag. Otherwise the box shows the plain number as it does today.

Both save paths then need to read the Tag when it is set and the text is still the mask, and parse the text in every other case. Checking the text as well as the Tag matters: once the text is no longer the mask, the parsed text wins. A separate form field would also work, but both derived forms already reach txtCost, so the Tag keeps the change small. The test should sign in as the customer-service demo user, add cup and lid lines, and set a line count to 2. It should then assert that the cost box reads "*****" and that the saved KIT3 comes back from GetProductListIncludeSku with Cost 23.